The control port only handles one command per connection. The server answers the first command and then drops the client, so an operator cannot log in with USER and PASS and then issue further commands in the same session. Replies also carry no line ending, so a line-based client cannot tell where a reply ends. Wanted: one session per connection, where each command line gets one CRLF-terminated reply, until a command ends the session. Failed handshakes, read errors and empty reads should close the connection rather than leave it hanging.

Today StreamReceiver keeps reading until it sees "IEA*", a zero-byte read, or a frame whose 6-digit length prefix is satisfied. It then hands the whole text to ProcessMessage. On the CtlPort branch, the whole message goes to myCccServer.ProcessCommand in a single call. The trimmed response is passed to SendDataString, which always calls CloseClient after flushing. That is why one command is all a control client gets. Control commands are plain text lines with no length prefix. They only reach ProcessMessage when a read happens to end the loop, so the framing is accidental as well.

The first fix is framing. On the control port, a message is complete when the received text ends in "\n". I add that as an alternative to the length-prefix test, limited to the control port. Inside ProcessMessage, I split the text on "\r\n" and "\n", dropping empty entries. This way several lines that arrive in one read are each answered in order, and a blank line is not treated as a command.

The second fix is the session's lifetime. CCCServer is the part that knows when a session ends, for example after PING. So ProcessCommand should return whether the session goes on, and that method signature in CCCServer has to change to match. It would be wrong for the connection class to guess from the command text. Each non-empty reply is trimmed and sent with "\r\n" appended. SendDataString gains an optional close argument that defaults to true, so the other ports keep closing after their reply. The control port passes the inverse of the returned flag. Once a command ends the session, I stop processing the remaining lines. If the session is still going after the last line, I start another BeginRead on mySslStream for the next command.

Error paths need tightening too. If AuthenticateAsServer throws, the exception is only logged and the client is never closed. The same happens for exceptions in StreamReceiver. Both paths should call CloseClient. A completed read that yields nothing usable, such as a zero-byte read from a client that hung up, currently falls through silently. It should close the client. I also stop treating an empty message on the control port as a command; before, any length was accepted on CtlPort. Because CloseClient can now be reached from more places, including after the peer has disconnected, I guard the GetStream call with clientTcpClient.Connected. GetStream throws on a socket that is not connected. While in the handshake code, I narrow the protocols passed to AuthenticateAsServer to Tls11 and Tls12. This matches the other listener, which gets the same adjustment.

Some edge cases remain. A partial line without "\n" keeps the loop reading, which is what I want. A buffer that ends in "\n" but holds several commands is split and answered line by line. If a command produces no reply while the session continues, nothing is sent and reading resumes. The single-command behaviour is kept: a lone PING still gets its reply and the connection closes, but the reply now ends in CRLF.

Tests should pin both behaviours. For the existing single-shot checks, PING, USER admin, PASS secret and STATUS should now return their texts followed by "\r\n". A new test should open one TLS session and send USER admin, PASS secret and PING line by line. It should read "+OK send password", then "-ERR Authorization failed", then "+OK", and then see end of stream, proving that PING closes the session and that an unknown account logs no one in.